The common list-finding service mishandles field/value filters. When a client filters by a field with an empty value, for example qty with an empty string, it should get the records where that field has no value. Today that case is not recognised, because the emptiness test looks at the wrong element of the pair, so records without a qty are not matched as they should be. The service also needs to compile against the type the business-object service now returns. List, table and paged lookups should all behave consistently again.

Every lookup in this service starts by calling getObjectByName on a BusinessObjectService to get the object's MainTable. It holds the result in a local of type BusinessObject. The metadata side now hands back an ObjectAttr; the test helpers already build objects through Meta.Obj and set BillHead and BillItemRefField on that type. So every one of these locals has to be retyped. That covers findTree, findTreeNew, findTable, the find and findAll overloads that take a where string, the pair-based overloads, and the SQL builders GetListSql, GetListSqlByAllField and GetCustomerListSql. The code only reads MainTable from the result. I am changing only the declared type and nothing about how the result is used, and I assume ObjectAttr keeps MainTable.

The real bug is in the overloads that take fieldData, a list of two-element lists holding a field name and a value. For each pair whose name matches a field from FieldHelper.getAllFieldByObject, the code branches on the field type. Money, Int, Double and Bool go one way and everything else goes the other. In both branches it asks whether fieldval[0] is null or empty, and if so it appends "sObject.fieldval[0] is null". But fieldval[0] is the field name, which is never empty for a pair that matched a field. So the "is null" branch is unreachable, and an empty value always drops into the comparison branch. There it is probably compared as an empty string, so records whose column is NULL never match. The fix is to test fieldval[1], the value, and to keep fieldval[0] as the column name in the generated "is null" clause.

The same copy-pasted block appears in five overloads, each with a numeric and a text branch, so there are ten places to correct. I am fixing each one rather than pulling the block into a shared helper. That would be cleaner, but it would widen this change beyond a type swap and an index fix. The body of the comparison branch is outside this fix, so I leave it as it is.

There are a few edge cases. A value that is null rather than an empty string has to hit the null test before ToString is called, and the short-circuit in the condition already handles that once it looks at index 1. A value that is only whitespace is still treated as a value, because the check uses Length and does not trim. That is unchanged, and I will leave it. Pairs whose name matches no field are still skipped by the surrounding lookup. The early returns for a null or empty fieldData, and for a blank paraWhere in the string overloads, stay as they are. The test relies on that when find with " " returns null.

Beyond this file, every other caller of getObjectByName that stores the result as a BusinessObject has to be retyped the same way. I still need to check that nothing relies on members that BusinessObject had and ObjectAttr lacks.

A test should set up an object with code, qty and a Ref field tag, plus records A1 with qty 5 and a tag, A2 with qty 15, and B1 with no qty. It should check that find with the pair ("qty", "") returns only B1. It should also check that a non-empty pair filter still narrows the results, that findTable with a tag id returns one row, and that the plain list and where-string lookups still return the user's columns in code order. Together those pin down the null path and show that the retyping left the ordinary lookups working.